The hero detail screen always shows "2,000 $" as the upgrade price, whatever hero is selected. It should show the real upgrade cost for the hero being viewed, formatted like the other prices in the game, so players see what they will actually pay.

In DetailHeroHandler, the equipped-hero branch shows the take-off and skill-up buttons and sets txt_upgrade.text to the literal "2,000 $". That placeholder ignores id_detail entirely. The price data already exists as price_upgrade_hero on both NetWorkManager.Instance.list_model_state[id_detail] and list_model_item[id_detail]. I'll compute the cost as the sum of those two values. That fits a base price from the item model plus a per-hero increment from the state model, but I still need to confirm it matches what the server actually charges.

For the display I'll use TowerMain.Instance.SubstringNumber with a " $" suffix, the same as UpgradeSkillHandler, so the thousands formatting stays consistent. Building the string by hand would drift from the rest of the UI. A test should pin that each hero gets its own summed and formatted price. It should also check that id_detail indexes both lists safely.